When Hubtel answers a payout (send money) request with a body that has no response code, such as just a "Request received" message, the payout should be treated as pending, not successful. It should not be silently counted as done, because the money may not have moved yet.

I need to pin down how `IHubtelDisbursementService.SendMoneyAsync` reads Hubtel's reply when the body carries only a message and no response code. The expected outcome is `Success` false and `Pending` true. Hubtel can acknowledge a request before it settles, so a reply with no code does not mean the transfer succeeded. It also does not clearly mean it failed. Marking it pending lets the callback settle it later, and the payout is neither paid twice nor reported as completed. I still need to check how the service parses the code now. It probably treats a missing field as empty, and that empty value may fall into the success or failure branch. If so, the service needs a fix alongside the test.

The test uses the same fake `_api` and the existing credential shape, `HubtelCredentials("api-key", "api-secret", "POS-22", "DA-7")`, that the other tests in this class use. It answers with `{"message":"Request received"}` only. It checks `(Success, Pending)` as a single tuple so that both flags are pinned down together. A request with real values, a recipient, channel, amount, callback URL and client reference, makes sure nothing else can be the reason for a rejection.